In the weighted path-point selection, the local variables have misleading names. `total` holds a random draw, not a total, and `totalCount` holds the chosen list index, not a count. Rename them so the selection logic reads correctly and its behaviour does not change.

The method draws an integer with Random.Range(0, totalProbability). It then walks LinkedTotalTrafficVehiclePathPointList and adds each entry's probability to a running sum. The first index whose running sum exceeds the draw is the one returned, and index 0 is the fallback. The comment above explains this well, but the code calls the draw `total` and the chosen index `totalCount`. Anyone reading it could mix up `total` with totalProbability, or take `totalCount` for a tally. I'm renaming them to `randomValue` and `selectedIndex`. Those names describe what each variable holds, and they match the comment's wording about draws and picking a candidate.

This is a rename only. The strict less-than comparison, the break, and the fallback to index 0 all stay the same. Existing tests should pass unchanged. If a test is added, it should check that draws from 0 to 99 pick the normal link and 100 to 149 pick the special one, as in the comment's example. I'm making the same kind of rename in the shuffle helper (`myGO` becomes `swappedPool`).